In the horizontal snapping scroll list, the check for "let go and slowed under the inertia range" is written twice in a row with the operands swapped. Readers have to compare the two conditions to see they match. One check should govern both effects, with behaviour unchanged.

When m_inertia is on, the update reads the absolute horizontal velocity of m_scrollRect. It then tests inertiaValue < m_inertiaRange && !m_isScrolling to turn off m_scrollRect.inertia. Right after, it tests the same two conditions in the other order to run the SmoothStep toward m_episodesPosition[m_currentEpisodeID] and write the anchored position. Neither operand has side effects, and nothing between the two tests changes m_isScrolling or inertiaValue. So the two blocks always run together, and the split only suggests they might differ.

I will merge them into one block under the first condition. The explanatory comment about snapping waiting for release moves above it. Disabling inertia still happens before the snap step within the same frame, as it does now, and the lines that follow are not touched. This is pure consolidation, so no new test is needed. An existing check that the list stops inertia and snaps to the current episode only after release and slowdown should pass unchanged.